The school-year data view page builds its search filter with operator values that the query builder no longer accepts. Exact-match filters use `OperType.Equal` and the name search uses `OperType.Like`. After the operator enum was renamed in the shared query layer, this page, like the other `*_dataview` pages, probably no longer compiles. Every filter should keep working as it does today: exact match on id, index, sort and creation date, and substring match on name. That way the admin list pages build and filter again.

The filter-building method on this page checks each request field in turn: `sy_id`, `sy_index`, `sy_name`, `sy_sort`, `sy_cdate`. When a field is non-empty after trimming, it adds a parameter to `query` through `AddParam`. The Guid, int and DateTime fields pass `OperType.Equal`. The name passes `OperType.Like`. The enum in the query layer now probably names these operations `Equals` and `Contains`. So these references no longer resolve, and the same break appears in the Term, Award and Punishment data views.

The fix is to move each call onto the new member names. `Equal` becomes `Equals` and `Like` becomes `Contains`. The value conversion and the guard conditions stay as they are. I will not add compatibility aliases back into the enum. Keeping two names for one operation would let old and new spellings drift apart, and the rename is probably meant to be the single vocabulary now. The other pages get the same mechanical edit. That includes fields such as `a_title` and `p_title`, which currently use `Equal` and so become `Equals`. I will not change their semantics here.

The thing I still need to check is what `Contains` does in the SQL generation. If `Like` used to wrap the value in wildcards, `Contains` has to do the same. Otherwise a partial name such as a year fragment would stop matching. Parsing of bad Guid or date input is untouched. A test should search with a partial `sy_name` and confirm that rows containing the fragment come back. It should also confirm that `sy_id` and `sy_index` still return only exact matches.